The daily bonus view's code reads badly. The field for the "btn" child is named setBtn, but the button claims the bonus: it calls OnClickGetBtn. The local holding the clamped next login day is called continuoutDay, a misspelled and misleading name. The slider fractions are written with redundant casts like (float)10. Nothing is broken for players. The aim is that names say what things are and the arithmetic reads plainly, so the next person editing the bonus flow isn't misled. Behaviour must stay exactly as it is. This is part of a small readability pass over several UI views.

Today DailyBonusView finds the "btn" child under "content" and stores its UIButton in setBtn. It wires the button's input delegate to UnityFactory.OnGUIClick and sets its method to OnClickGetBtn. That handler clears methodToInvoke so a second tap cannot claim the bonus again, then calls dailyBonusDel. So the button is a "get" button, and setBtn is simply the wrong word. I'll rename it getBtn in the declaration, the lookup, the wiring and the clearing in OnClickGetBtn. It's a private field, so nothing outside the class should depend on it. I'll still search the project for setBtn to be sure nothing reflects on it.

In the broken-streak branch, the local continuoutDay holds continuousLoginDay+1, clamped to 10. Whether it is 1 decides if state2 is hidden. It's really the next login day, so nextLoginDay describes it better. The comparison and the clamp stay exactly as they are. The comment above the branch already explains which state is shown, so the new name just has to agree with it.

The slider values are computed as (float)continuousLoginDay/(float)10 and (float)(continuousLoginDay+1)/(float)10. Once the numerator is cast, a float literal 10f gives the same float division, so I'll drop the cast on the divisor. I could drop the numerator cast too, but then integer division could creep in if someone touches the literal later. Keeping the numerator cast and writing 10f is clearer. The guards above each division stay as they are: continuousLoginDay > 10 for the old value and continuousLoginDay+1 > 10 for the new one, and both set 1.

There is no behaviour change, so a test only needs to confirm equivalence. For streaks of 0, 9, 10 and above 10, the old and new slider values should be the same. In the broken-streak branch, state2 should still be hidden exactly when the clamped next day is not 1. Tapping the button should still fire dailyBonusDel once, and a second tap should do nothing. The same pass tidies names in other views, for example the coroutine in ChecklistEffectView and the notice field in NotifyManager. Those need the same behaviour-neutral check.